Every call to the test helper `Support.Camera()` writes the Colors frames into a fresh, uniquely named folder under the system temp directory. Nothing ever deletes these folders, so each test run leaves more of them behind and the PNGs are re-encoded for every camera. The frames should be written only once per test run, in a fixed place beside the test assembly, and every camera should read from that one folder.

Right now Camera() builds a temp path from a new Guid, creates the directory, saves one 40x30 PNG per entry in Colors, and then points STUB_CAMERAS at that folder while an NDeviceManager lists the cameras. The frames never differ between calls, so the per-call folder achieves nothing. It only litters the temp directory and repeats the bitmap encoding. I'll move the writing into a private static WriteFrames that returns the folder path, and store the result in a static readonly FramesFolder field. The type initializer then writes the frames exactly once. Camera() keeps its existing save, set and restore of STUB_CAMERAS, but sets the variable to FramesFolder. The folder sits at a fixed "frames" directory under AppDomain.CurrentDomain.BaseDirectory. It gets reused and overwritten on each run instead of piling up, and it stays next to the build output where it is easy to find.

Edge cases: the frames are rewritten on every run, so stale files with the same names are simply replaced. If Colors ever gets shorter, higher-numbered PNGs from an older run would probably stay and be picked up by the stub camera, which is worth keeping in mind. Static initialization runs once per AppDomain, and that matches the shared single UI thread described in the class summary. A test should check that two cameras from Camera() both produce the Colors frames in order.